After a quest is claimed and the game is restarted, the next quest that rolls counts each jump, knockout, victory or score more than once. Progress should count each event exactly once, so quests can't complete faster than their stated target.

On load, the tracker reads Progress, Target and RewardAmt from PlayerPrefs and then always calls SetFixedDetails, which re-subscribes the goal's event handler. Once a quest is claimed it is cleared, with Target 0. The next start still runs SetFixedDetails for that cleared quest. Judging from the symptom, the "unfinished" check inside it probably does not rule out a cleared quest, so a stale handler stays attached. When the cooldown ends and a fresh quest rolls, a second subscription probably stacks on top, and each event is counted twice.

I will guard the call with IsActive() so a cleared quest gets no handler. Gating at the load site keeps SetFixedDetails unchanged for its other callers. Target 0 is not a real quest, so skipping it there is correct. A quest saved mid-progress must still re-subscribe on load, and saving and reloading progress must keep working.

The test should claim a quest, restart, wait past the 3-hour cooldown, open the menu, fire one of each event, and assert that Progress is 1.